Every caller of LocalizationService.Localize has to cast the result to string, either with a direct cast or with "as string", even though callers only ever want text. The aim is for Localize to hand back a string so these call sites read cleanly and stay type-checked.

Right now LocalizationService.Localize probably returns object. That is why this exception handler casts with (string) when it builds the error caption and message for the "cannot create revision" box. Elsewhere the code uses "as string", for example in the validation-error helpers, while the many DevianceSubMenuName getters use (string). The two styles behave differently: a direct cast throws if the value is not a string, while "as string" quietly gives null. Making Localize return string settles this once, in its signature, and lets the compiler check every use.

To do that, the service's return type has to change. Every call site then drops its cast, and I'll need to search the other components for callers that still cast or that truly rely on an object result. I'm leaving the key text "ConnotCreateRevision" spelled as it is, because renaming a resource key is a separate change. A test should confirm that a known key localizes to the expected string. It should also check what Localize returns for a missing key, since callers that used "as string" may expect null rather than an exception.